The public fields holding the automation selection's unordered endpoints are named xAutomationSelectStart and xAutomationSelectEnd. The "x" prefix is unclear and sits beside AutomationSelectStart/End, which are ordered views. Rename the fields so their role as raw, user-set anchors is obvious.

Right now xAutomationSelectStart and xAutomationSelectEnd store the positions exactly as set. The anchor comes from initialAutomationSelectStart on hold count 30, and the end comes from CurrentAutomationPos. The AutomationSelectStart and AutomationSelectEnd properties then order these by VirtualizedX with Math.Min and Math.Max. The "x" prefix could be read as "X coordinate" or as nothing in particular, but the fields hold full positions that are not yet ordered. A "raw" prefix marks them as the inputs to the normalized properties.

This is a pure rename with no change in behavior. Every writer and reader has to move together: song reload in this file, the F2/F3 mode switches, both hold handlers, ShowAutomationSelect, the two getters, and the doc comments that name the field. Because the fields are public, the test that sets them before "Paste Automation" must change as well. Its assertions should still pass unchanged.